The connection code for the AMTS HTTP client carries some leftover clutter. Both open paths, with and without security, build an InstanceContext that nothing ever uses. Several debug messages are passed through String.Format even though they have no placeholders. One trace message is spelled "OpenWithourSecurity", which makes it awkward to search logs for. The lookup of the serializer behavior also casts a result that already has the right type. I'd like this cleaned up so the code reads clearly and compiles without unused-variable noise. Runtime behavior must stay the same, except that the misspelled log text is corrected.

OpenWithoutSecurity and OpenWithSecurity each set up a BasicHttpBinding and then create an InstanceContext from `this`. After that they build an AMTSHTTPServiceContractClient from only the binding and the address. The context is never passed to anything, so it is a dead local. It is probably left over from a duplex or callback client, since InstanceContext is only needed for callbacks. This plain HTTP client constructor does not take one, so dropping both lines changes nothing about how the proxy is built. It also clears an unused-variable warning.

The Debug.WriteLine calls in OpenWithoutSecurity wrap constant strings in String.Format with no arguments. That costs a format parse and adds noise. If a message ever contained a brace, it would risk a FormatException. Passing the literal directly is simpler, and the output text is the same for the messages that are already spelled right. The final message reads "OpenWithourSecurity: Final open successful", and I'm correcting it to "OpenWithoutSecurity" so it matches the method name and the other messages. Anyone filtering debug output on that prefix will now catch it. That is the only visible output change.

In SetProxyBehavior, the loop over the contract's operations calls Behaviors.Find<DataContractSerializerOperationBehavior>(). The generic Find already returns that type, so the trailing "as" cast is redundant. Removing it keeps the null check and the MaxItemsInObjectGraph = Int32.MaxValue assignment unchanged. I'm not changing the catch blocks, even though they rethrow with "throw e" and so reset the stack trace. That would be a separate behavioral decision outside this tidy-up.

Nothing else needs to change with this. The edits stay within method bodies and leave every signature alone. It's worth confirming that nothing else in the class relied on the removed local, which seems unlikely for a method-scoped variable. For tests, the point to pin down is that both open paths still produce a working proxy with the same binding security modes. The serializer behavior should still get its max items raised on every operation. A debug listener test could check that the final message now uses the corrected "OpenWithoutSecurity" prefix and that the initial open messages are unchanged.